On Mono, restoring the main window from the tray re-runs the form's startup work. Toggling ShowInTaskbar recreates the window, which raises Load again. The result is duplicated initialisation and a wrong layout. Bringing the window back should leave its existing setup intact, as it already is on .NET.

The close handler cancels a user close, hides the form and turns off ShowInTaskbar. The tray's restore item calls Show and sets ShowInTaskbar back to true. On Mono, changing ShowInTaskbar recreates the native window, and that raises Load a second time. MainForm_Load then runs InitDashboard, InitDiagLog and the rest again, so the tray icon and the UI host probably get rebuilt. On .NET, Load fires only once. I'll make the handler idempotent with a _loaded field. Trying to avoid the window recreation isn't practical, because ShowInTaskbar is the property that triggers it. I'll also set ShowInTaskbar to false before Hide so the recreation happens while the window is still shown, and call uiHost.SendToBack on restore so the docked host lays out correctly again.

The existing tray test already closes the form, restores it through the first menu item, and then exits through the second. I'll capture _trayIcon and uiHost before the close. After the restore and a DoEvents pump, I'll assert they are the same instances, which proves the load work was not repeated.